Applying an element filter to a diagram is done inside the color-changing code, although it concerns diagram selection. Move it to the selection code, keeping the same behaviour: a missing or empty list of element IDs removes the filter rather than hiding every element.

Today ColorChanger has a private ApplyFilter that takes an IDList. It exits when _diagram is Nothing. It clears FilterElements when the list is Nothing or empty. Otherwise it writes the list's ToString into FilterElements. DiagramSelection already has a member that clears FilterElements, so the filter logic belongs with it. I'm moving the logic into DiagramSelection as a private method and keeping the Nothing-diagram guard and the empty-list rule exactly as they are. It takes an IdSet instead of IDList. I still need to confirm that IdSet offers IsEmpty and a ToString in the format FilterElements expects.

Every caller of the old method in ColorChanger has to be updated or removed, and I'll search the project for any other uses of IDList that depend on it. A test should pin down three cases. Nothing or an empty set leaves FilterElements as an empty string. A non-empty set produces its string form. A missing diagram does nothing.